The route-fetching coroutine in Scene360 starts by building a request string for an old route endpoint from StartScene and a stale EndScene, then overwrites it before use. This dead initialization is misleading and should go. Route requests must keep working exactly as they do now.

At the top of the route coroutine, RequestString is built from WebServer, StartScene and EndScene for an "/asset/route" URL with format=xml. The comment beside it already admits EndScene is stale there and that the string gets replaced. Later, after the form is assembled and the warning is logged, RequestString is reassigned to the "/api/360/route" address, and that value goes to the WWW Fetcher. The first value is never read, so it only costs a concatenation and misleads anyone who thinks the xml endpoint is still in use.

I could just delete the early assignment and keep the variable declared at the top. Declaring it locally where it is actually set, next to the WWW call, keeps it in the only scope that uses it, and the compiler will catch any stray later reference. I still need to confirm nothing else in the method reads RequestString before that point. Behaviour doesn't change: the same URL and WebForm get posted. A test should verify the request still goes to "/api/360/route" with the form data.